Scene and room setup extends through one shared hook. Every game area (saves, menu settings, exploration, objects, enigmas, mini-games, journal, cut-scenes, sound) has to crowd its registrations and room contents into that one place. Each area should own its scene, prefab and per-room setup in its own file, so areas can be worked on separately without stepping on each other.

Right now the Scenes install method registers Splash and Menu in Engine.SceneBuilders, sets Engine.DefaultSceneBuilder to Room, and then calls one partial hook, InstallMore. Since C# allows only one implementation of a partial method, every feature's setup has to live in whichever file implements InstallMore. Room, meanwhile, sets up only the camera, the Canvas_UI object and the fader, with no hook for features to add anything. That is the bottleneck.

I will replace InstallMore with one partial void per area: InstallSaves, InstallMenuSettings, InstallExplore, InstallObjects, InstallEnigmas, InstallMiniGames, InstallJournal, InstallCutScenes, InstallSound. Room gets per-level hooks such as RoomObjects(level) and RoomSound(level). Partial methods with no implementation compile away, so areas that don't exist yet cost nothing.

Call order is fixed, which matters if one area depends on another's registrations. Any existing InstallMore body has to be split across the new hooks, or the build breaks.

A test should check that the built-in scenes are still registered and that a room still gets its camera, canvas and fader.